The store configuration's timeout settings use a type that forces every consumer to cast. The Oracle and MS SQL connection-string builders wrap the millisecond-to-second division in an explicit int cast, and the design-property projections box several settings to object just to get their PropertyInfo. I want the timeouts exposed as plain ints and the projections written directly, with no change in the resulting timeout values.

In the common store runtime, the constructor builds design-property projections for AutoTableCreation, ConnectionTimeout, AutoIndexCreation and AutoSchemaCreation through lambdas that cast the property to object before passing it to MonLambdaUtils.GetPropertyInfo. TablePrefix, Schema and AdditionalConnectionStringParameters get no such cast. The Oracle and MS SQL builders cast ConnectionTimeout / 1000 (and RequestTimeout / 1000 for MS SQL) to int, which suggests the timeouts are probably declared with a type other than int. I want the timeout properties typed as int so the division already yields an int. I also want GetPropertyInfo to accept the value-typed properties directly, which makes the boxing casts unnecessary. That matters because a boxing lambda puts a conversion node around the member access. I still need to check that GetPropertyInfo's signature and expression handling resolve the bare member access for bool and int properties, and that other callers of these properties and GetPropertyInfo adapt.

The timeout semantics must stay as the comments describe: integer division truncates, so 2500 becomes 2 and anything under 1000 becomes 0, which SqlClient treats as no limit. Tests should pin that mapping for both builders. They should also confirm that each projection still resolves to the right PropertyInfo by name and declaring type.